PlayerNetwork carries its own copy of the helper that reads an integer from a player's custom properties, and RoomController has the same logic. The two should share one implementation. The local death counter should also be updated the same way as the other stat counters.

PlayerNetwork.PropInt reads player.CustomProperties[key] and converts it with System.Convert.ToInt32, falling back to 0 when the value is null. RoomController has its own private PropInt with the same body, except that it takes a Photon Hashtable. I want one implementation. RoomController's version is more general because it works on any property table, so I'll make it internal. PlayerNetwork's PropInt then becomes a one-line wrapper that passes player.CustomProperties through. Its call sites keep the same signature, so they don't need to change. Behaviour stays the same: a missing key still returns 0, and non-int numeric values still convert.

In the death handler, the Deaths_Stat PlayerPrefs increment is written out by hand, even though Arttir already does exactly GetInt(key, 0) + miktar followed by SetInt. I'll call Arttir("Deaths_Stat", 1) so all stat counters go through the same path. A test should check that Deaths increments from an absent property to 1, and that Deaths_Stat goes up by exactly one per death.